The orders-list report query in DALC.Production.Query resolves the state lookup table tbl_StateDataFormClass against whatever database the connection defaults to, not the selected fiscal year's database. The report should read state data from the same year database as the orders and factor types, so that results are correct.

The query reads from [year.NameData].[dbo].[tbl_frSefareshatList] and inner-joins [year.NameData].[dbo].[tbl_axFaktorType], so both are qualified with the fiscal-year database. The LEFT JOIN to tbl_StateDataFormClass is the one name left bare. SQL Server therefore resolves it in the connection's current database. When that is not the year database, the join either fails because the object does not exist there, or it matches state rows from the wrong year. Because it is a LEFT JOIN, the wrong-year case probably shows up quietly as missing or wrong state values, not as an error.

The fix is to give it the same three-part prefix the other tables use, built from year.NameData. That is better than switching the connection's database, because the rest of the query already uses explicit prefixes. The alias st, the join condition and the WHERE clause stay as they are. Other queries in this project probably have the same bare reference and still need a look. A test should run the report with a non-default year and check that the state columns come from that year's table.